In PersonalPlanManager, some local variable names are misleading or add clutter. GetAvailablePlanData keeps the profile's planner states in a variable called playerStates, which suggests player data. The unfinished-exercises lookup stores its result in a temporary only to return it. The code should read clearly, and behaviour must not change at all.

GetAvailablePlanData calls SaveGameManager.Instance.ActiveSaveProfile.GetPlannerStates(). It then loops from the last entry back to the first and returns the first plan where HasPlanStarted() is true and GetTotalCompletedExercises(true) > 0. If none matches it returns null. The list is called playerStates, but it holds PlannerState objects. I'll rename it plannerStates everywhere in the method and leave the loop bounds, condition and return order exactly as they are. In the previous-week unfinished count, I'll return prevWeek.GetUnfinishedExercisesCount() directly instead of first assigning it to a local count. The early return 0 guard above it stays as it is.

This is part of a wider naming cleanup in related files, where misleading locals are renamed and string keys are replaced by named values. I'm keeping this file to local renames only, so no public signatures change and callers need no edits. Because behaviour should be identical, a simple test is enough. It should check that GetAvailablePlanData returns the latest started plan with a completed exercise, or null when there is none.